The activity summary shows average heart rate where average speed belongs and average speed where heart rate belongs. Riders reviewing a finished activity see wrong figures, such as a heart rate that looks like a speed. Each average should appear in its own field.

When the summary is built, the code passes the activity's start date and time, precise duration, distance, work, and then the averages for power, cadence, heart rate and speed, followed by FTPResult, into SetSummaryMessage. The averages all come from _activity.GetAverageValue with a dravivioAttribute and have the same type. So if SetSummaryMessage expects speed before heart rate, which the mixed-up display suggests, the compiler cannot catch the swap. I still need to check the constructor's parameter order to confirm it.

The fix is to pass speed, then heart rate, keeping every other argument where it is. Renaming or reordering the constructor's parameters would also work, but that could affect other callers, so I keep the change at this call site. A test should build the summary for an activity whose average speed and heart rate differ clearly, and check that each value lands in the matching field of the message.